The access-control admin page has no place to manage administration: role assignment for users, the user list, and related administration state. Admins need an "administration" view at /admin/access-control/administration, alongside people, groups, invitations, app access and features. It should render the administration tools and load its data when opened.

Today the page component answers to a fixed set of routes: invitations, app-access, features and the others. In its body it renders the focused sections according to the model's view flags, then appends the dialogs at sequence 867. There is no route or render path for an administration view. The model will gain an AdministrationView constant, an IsAdministrationView flag, and view normalization that maps "administration" instead of falling back to overview. So the page needs a matching route attribute. When the flag is set, it should render the new administration component, passing in the page's own model.

I'll render that component after the grid element closes and before the dialogs. This keeps it outside the section grid, and the dialogs stay last. I'll use fresh sequence numbers, 886 and 887, so they don't clash with the existing body numbering. A test should confirm two things: the new route sets the administration view, and only that view renders the component. Coming from another view, the component should load users when the model has not yet read them.